The Droid tests can drive the app through startup, reading the currently shown session page, and registering and signing in, but only from inside the one test class that defines those steps. Other test classes in the same test project need the same setup. They should be able to reuse it rather than copy it.

The test class already has three static helpers. Start sets a fresh WSC_ANDROID_DATA folder under the temp path, prepares the main looper and returns a MainActivity. Page picks the fragment whose Id is Resource.Id.fragment_session. RegisterAndSignIn fills in the RegistrationFragment with a registration code and plays through the page's submit script. All three are private, so a new test class in the project that wants to start the app and reach a signed-in state would have to duplicate this logic. Copies would drift apart, especially the fake registration code and the data-folder setup.

I want the smallest change: raise the three helpers from private to internal. That gives access within the test assembly without making them public API or moving them into a new shared helper type. Behaviour stays exactly the same. Start still gives each caller its own data folder, which keeps classes isolated. Other test classes may be run in parallel by xUnit, and Start calls Looper.PrepareMainLooper. That probably needs a look for shared-state clashes. No new test is needed for a visibility change. The existing tests in this class should keep passing.